Several view classes in the CastleLife views still rely on the convenience extension methods from the Life.Extension namespace to dispatch notifications. Examples are `this.Notify(...)` and `this.NotifySync(...)`. Other call sites reach the view or proxies through helper shortcuts. Those extensions are going away, or are no longer wanted as the way views talk to the MVC core. The shop-prompt handling in this view needs to send the same notifications through the framework's own view API. Behaviour must stay identical, and the stale extension import and other unused usings should be dropped.

Right now the shop event handler sends each notification with `this.Notify(...)`, which comes from the `Life.Extension` import. The handler finds the shop entry whose family is `Family.InherenceShop` and whose key matches the action parameter. Its cases cover the close-then-select-category path, the close paths, and forwarding unknown events as a `UnityDefaultCustomEventNotification`. In each of these it builds a `UnityShopEventNotification` or `UnityDefaultCustomEventNotification` and hands it to that extension. The extension is probably just a thin wrapper over the view's observer dispatch.

I'll call `GetView().NotifyObservers(...)` directly at every one of these call sites and remove `using Life.Extension`. I could keep the extension and only tidy imports, but the goal is for views to stop depending on that helper layer. Sibling views move the same way: `NotifySync` prompt openings become `GetView().NotifyObservers`, `AddViewListeners` becomes `GetView().RegisterMediator`, and facade shortcuts become `GetProxy<...>()`. One thing still needs a look. If `Notify` did anything more than forward, such as deferring or wrapping the notification, then the recursive close-then-SelectCategory ordering the comment describes depends on dispatch staying synchronous and in the same order.

No notification payloads change, only how they are dispatched. A test should open the shop prompt and drive the resource-category path. It should check that Close is observed before the following SelectCategory. It should also check that an unrecognised action is still forwarded with the original action.